The test suite writes out the program's registry settings path in full in several test classes, and several tests copy the same code for picking the COM3 port. Each test should share one definition of these, so a change to either is made in one place.

Today StartTests builds a local key string, "HKEY_CURRENT_USER\SOFTWARE\Lantevan\Loader", and reads defaultSettings, ReceiveSpeed and Manual through Registry.GetValue. ReceiveTests and LoaderTests also declare a local key. SettingsTests and TerminalTests each have a private constant with the same text. If the path ever moves, I have to find every copy, and one missed copy would read the wrong place. I am putting a single public constant, SettingsKey, in the shared Program module that already holds RunFolder, and every test will use it. I am not adding a constant per class, because that would only be another set of copies.

The COM3 selection is repeated too, in the receive and loader tests. That code lists the combo items as strings and uses FindIndex on "COM3 ". I am moving it into one helper in Program. It has to run on the UI thread, so callers still wrap it in OnUi. In LoaderTests the password lookup and the puraSuojaus call are written inline in more than one place, and I am collecting them into a single Encode function. None of this changes what the tests assert. The tests should still pass, and they should still read the same values from the same key.